When a new line is inserted into TORDENIA_MVLI, its version column gets the moved quantity instead of a proper starting version. The new row should start at version 1, so that later version checks and increments on that line behave correctly.

The SQL text being built here writes the value list for the new TORDENIA_MVLI row. At the slot that belongs to the version column, it formats and escapes `quantity` with `SqlCommandHelper.FormatAndEscapeColumnValue`, using `cultureDatabase`. The comment next to it even says outright that the version gets the quantity and not a fixed starting value. That is the bug. A freshly inserted line gets some arbitrary version number, such as 5 or 0.5, depending on how much was moved. Any later optimistic-concurrency comparison or increment on that row then starts from a meaningless base.

The fix is to pass the constant 1 through the same formatting helper, so escaping and culture handling stay the same as for every other value, and to reword the comment. Nothing else in the column order changes. The neighbouring DestLogUnitIdentKey and IsLogisticCarrier column names stay where they are. I should probably check whether `quantity` still lands in its own quantity column elsewhere in the statement.

A test should insert a line with a quantity other than 1 and assert that the stored version is 1 while the quantity column keeps the moved amount.